The constructors of the editor, snapping, environment and proxy-settings types in the LorlaRel.NDK namespace do not build. Each one calls the library's core start-up routine under a namespace where that routine does not live, so the assembly fails to compile and none of these objects can be created. I want every constructor to reach the real core start-up routine, still right after the module start-up and before any field is set. That way module state is ready before any field is touched, and the types work again.

Every constructor in this file starts the same way. It calls ModuleInitializer.Initialize() and then LorlaRel.NDK.Internal.CoreInitializer.Initialize(), and only then sets fields. The EditorEditingPointsStyle constructor builds its three EditorStyle objects. The EditorEdgeLengthsStyle constructor creates a Font set to "Arial" at size 6. The EnvironmentInfo constructor calls fpArch(). The ProxySettings constructor creates its TStringList before calling Clear(). The trouble is the second call. The core start-up class is declared in a top-level namespace called Internal, not nested under LorlaRel.NDK, so the fully qualified name LorlaRel.NDK.Internal.CoreInitializer points at nothing and the file does not compile.

The obvious shortcut is to drop the prefix and write Internal.CoreInitializer. Inside namespace LorlaRel.NDK, though, the compiler resolves a bare Internal by walking outward: first LorlaRel.NDK.Internal, then LorlaRel.Internal, and only then the global namespace. The project already uses the name Internal heavily. The GDI+ canvas code refers to Internal.DRAROVEL_XPen and Internal.DRAROVEL_XBrush from inside LorlaRel.NDK.GdiPlus, and there are more classes under a top-level Internal. If any file declares a nested namespace ending in Internal under LorlaRel or LorlaRel.NDK, the bare name would bind to it and break again, possibly in a confusing way. I still need to check whether such a namespace exists, but it makes sense to pin the reference with global::Internal.CoreInitializer. That resolves to exactly one place however the namespaces grow.

A using alias, or moving the class into LorlaRel.NDK, would also work. Moving the class clashes with its declared home next to the other Internal helpers. An alias hides the target at each call site. The global:: form is local, explicit and matches how the class is declared.

The order of the calls stays the same: module start-up first, core start-up second, then the field setup. Both start-up routines call LorlaRel.NDK.__Global._requreInit(null). That is described as one-time initialisation, so the second call is probably a cheap no-op once the first has run. I won't rely on that and will keep both calls, because the comment in the first constructor says each constructor runs both initializers before touching fields. The ordering in ProxySettings still matters: enoProxyFilter must exist before Clear() runs, and that does not change.

Other files probably carry the same wrong qualification. I should search the whole project for LorlaRel.NDK.Internal.CoreInitializer and fix every occurrence in the same way. Otherwise the build just moves its failure to the next file. The same search is worth doing for any other LorlaRel.NDK.Internal references that assume a nested namespace.

For testing, the first check is that the assembly compiles. Beyond that, a test should construct each affected type and confirm construction succeeds with defaults in place: the snap, point and point-move event args keep the arguments passed in, EditorEditingPointsStyle has non-null style objects, EditorEdgeLengthsStyle's font is "Arial" at size 6, EnvironmentInfo constructs, and ProxySettings has an empty but non-null proxy filter after construction. Constructing two objects in a row would show that repeated start-up calls do no harm.